Opening the level picker from ChoseLevel, closing it and opening it again should still act only once per click. Today a reopened popup can answer one press more than once, for example loading the level twice. Each choice should count exactly once, however often the popup opens.

The campaign test opens level 3's picker and goes straight on. It never closes and reopens it, so it cannot catch a popup that piles up handlers. The other suites show the same pattern: quick match, gift code, start pack, friend profile and the special mission all get the "close and open again" step. My guess is that these popups hook up their button listeners each time they are shown or enabled, and never drop them. A second open would then run Play or Buy twice, which for the campaign means a second trip through Loading. I still need to check each popup's Show/OnEnable path to confirm this.

The cleanest fix is to wire each listener once, in Awake or at setup. Clearing all listeners on every Show would also work, but it could wipe handlers that the inspector or other code set. In this test I invoke btnClose on the picker, run a frame, and click level 3 again. Then I keep the existing checks on levelScene, typeBull and level. Finally I assert that SceneManager.History holds exactly one "Loading", so a doubled handler fails the test.